Callers that want a document's resolutions with no parent resolution must pass an explicit null for the parent reference to GetItems. Make the parent argument optional so top-level queries read naturally. Also drop an unused exceptions import from the helper.

Right now GetItems on this resolution helper takes a resolution kind, a filter and a RESOLUTION_Ref parentRef, and all three are required. A common case is asking for a document's resolutions without narrowing by parent, so callers end up writing a bare null as the third argument. I want that argument to default to null. That way two-argument calls work, and every existing call that passes a parent keeps compiling unchanged. An overload would also work, but the method already has to handle a null parent reference, so a default value adds no new code path to the access-mark caching logic that runs first.

There is one edge case to check: if any other GetItems overload takes two parameters, a default value could make calls ambiguous, so I will look at the other members before relying on it. The Briraria.Delo.Exceptions import is probably unused here, so I am removing it as part of the same import cleanup across the helpers. A test should check that a two-argument call returns the same items as passing null explicitly.